Compile errors sometimes point to the wrong place. When an error comes up inside a sub-expression, or after a nested compile has finished, the message can carry extra "Line:" and "Source:" headers, or name a line other than the one the player wrote. Each error should name the player's line and source text exactly once.

addLineInformation reads m_lineNum, sets it back to -1, prepends "Line: …\nSource: …" to e.m_msg and rethrows. When compile calls compile recursively for sub-expressions, the exception probably passes through this method once for each level. The first pass adds the correct header. Every later pass finds m_lineNum already at -1 and still prepends a second header that says "Line: -1". There is a second fault. Only the outermost call records the line, but every call resets m_lineNum to -1 at the end of each iteration. So a nested call that finishes its own loop wipes the player's line. A later nested call then records its own line index and source, and a later error on that same player line reports the wrong line and text.

I will fix both cases at the point where the state is written. addLineInformation prepends only when lineNri is not -1. The loop keeps a local recordsLine flag and resets m_lineNum only when that call was the one that set it. A test should check that an error on the second line, inside an argument list, produces exactly "Line: 1\nSource: print(a, b c)\n" followed directly by the original message.